The Rarity enum still carries two legacy aliases, Basic and Normal, both equal to Common. Code mixes all three names for the same rarity, which is confusing to read. The rarity should have one name, Common, used everywhere.

Today KittyController.Rarity declares Basic = Common and Normal = Common as older names. Because of that, the cat collection panel checks Rarity.Normal before showing the naming prompt and placing the kitty with camera focus. The preview cell also checks Normal. PlayerKitties checks Basic. These all mean Common, so behaviour is fine, but the aliases have no distinct meaning. They also make a rarity tab look like it could be something other than the enum's first value. I want to drop the aliases from the enum rather than mark them obsolete, so the compiler points at every remaining use.

In this panel there are two sites: the add-to-house path and the moved-into-house path. Both switch from Normal to Common. The preview cell changes the same way, Normal to Common, and the PlayerKitties checks change Basic to Common. Behaviour shouldn't change, since the values are identical.

One subtle point is tabs. One tab is built per rarity, in order. With the aliases gone, the enum's declared members map cleanly to tabs. The hero test should therefore assert that the tab count equals Hero's ordinal plus one, and press the tab at that index.

Serialized data or any string parsing of "Basic"/"Normal" probably still needs a look. That data would no longer parse once the names disappear.